Drawing a spline from an empty or missing point collection currently fails: the spline helper returns no geometry, and the render code then tries to freeze it and hand it to the drawing context. Such shapes should draw nothing rather than break page rendering.

The render method builds `pg` from `CreateSpline(_points)`, then calls `pg.Freeze()` and `context.DrawGeometry(_brush, _pen, pg)` unconditionally. The inner `CreateSpline` helper deliberately returns null when `pts` is null or has fewer than one point. Its comment even says the drawing context then receives that null as the geometry. But `Freeze()` is called on `pg` first, so a null result throws before the drawing context is ever reached. An empty point list is a plausible input, so this is a real crash path.

I'll keep the helper's null contract as it is and guard at the call site. When `pg` is null I'll skip both the freeze and the draw, and I'll correct the helper's comment so it says the caller draws nothing. Making the helper return an empty `PathGeometry` instead would also work. The guard is narrower, though, and protects every branch that assigns `pg`. A test should render with a null point collection and with an empty one, and expect no exception and no draw call. It should also check that a non-empty list still draws.